The multi-operation log form for hardware objects takes the object column's action icon from a separate dynamic icon list, not the shared dynamic list used elsewhere. It should read the icon from the shared list so icons stay consistent with the other log and list forms.

Today the row-adding code casts the "ColonnaOggetto" cell to DataGridViewImageAndTextCell. It sets Immagine by indexing Icone_internal.ImageListIconeDinamiche_internal.Images with TipoIconaAzione, then sets Testo to the object description plus the action description. Comments elsewhere describe that list as different from ImageListDinamica. The fix is to index ImageListDinamica instead. I only change which list is read and leave the cell lookup and text unchanged. The sibling log forms (contracts, workstations, enterprise services, suppliers, tickets, hardware transfers) and the list forms need the same swap so every form reads from one list. Comments in those forms that still name ImageListIconeDinamiche_internal will need a look.

The main edge case is the key. The lookup is probably by string key, and an unknown key gives no image, not an exception. If ImageListDinamica lacks an entry for some TipoIconaAzione value, the cell silently shows text only. So I need to confirm that ImageListDinamica is populated with every action icon key before rows are added. A test should add a row for each action type and check that the object cell's Immagine is not Nothing and matches the ImageListDinamica entry for that key.